The C# pooling class PooledObject, like EnemyBikerAI, still carries leftover "//UnityScript:" comments above its class declaration and over Start, Update and DestroyPoint. They restate the signatures in an old syntax and add noise. They should be cleared out so the scripts read as ordinary C#.

PooledObject has a "//UnityScript:" comment above the class declaration and above each of Start, Update and DestroyPoint. Each one repeats the signature below it in another syntax, except that the class one names the class o rather than PooledObject. They are not documentation. They tell a reader nothing the declaration does not already say, and they suggest the C# is secondary to some other form. The same pattern runs through EnemyBikerAI, so I'm cleaning both in one pass to keep the style consistent.

I'm deleting only the "//UnityScript:" lines. The explanatory comments stay: the class summary about readyToDeploy and the guard note in DestroyPoint. The behaviour does not change. Start still finds the GameController and picks the bike by the Bike_Num preference, and Update still checks that the player exists before calling DestroyPoint. There is nothing new for a test to pin down. Compiling and running a scene to confirm that pooling still parks and redeploys objects as before is enough. Other scripts may carry the same markers, so a search for "//UnityScript:" across the project is worth doing.